The sampler's pretreatment code no longer builds against the current shared model. The firmware platform enumeration now names its members Nucleus and Leonardo, and the old names used here (ID2_DualMotherboard, ID3_CoreBoard, Platform_B320) no longer exist. Sampler-specific settings such as the device configuration also have to be reached through a sampler-typed pretreatment root. Please bring the firmware-to-pretreatment translation back in line so it compiles again. Each platform must keep its current behaviour: ISEQ formatting, wait-time units and WaitFor/WaitPulse parsing.

The translation code branches on firmware platform in several places. When building the ISEQ string, one branch covers the dual-motherboard platform and another the core-board platform, and every other platform yields an empty string. When writing a wait time, the dual-motherboard platform gets the value as is, formatted "f2", and other platforms get sixty times that value. When parsing a wait command with one parameter, the dual-motherboard platform reads Params[0] directly. When parsing WaitFor, the dual-motherboard platform expects two parameters, and any other platform that is not the core-board platform falls into an error branch. The fetch command builder and GetWaittime in the neighbouring module-access class test a B320 platform for the explicit CLR/SYNC/SEND sequence and the ×60 factor. All of these compare against enum members that have been renamed to Nucleus and Leonardo.

The mapping I'm following is ID2_DualMotherboard → Nucleus, and both ID3_CoreBoard and Platform_B320 → Leonardo. This keeps the existing branch structure and only swaps the constants, so the logic per platform stays as it is. The comments in this file still speak of ID2 and ID3. I'm leaving their wording alone for now, but they could be updated later to the new names.

The second break is typing. Expressions like pi.Root.Configuration.DeviceCapability and pretreatment.Root.Configuration.DeviceCapability probably only resolve when Root is the sampler pretreatment, not the generic PretreatmentBaseType. The instruction business objects (InstructionDraw, Mix, Wash, Valve, Move, Eject, Needle, Inject) are getting a new Root property that hides the base one and returns base.Root cast to SamplerPretreatment. It is marked NoLimitCheck and excluded from reports so it doesn't show up as extra data. On this side, GetPretreatmenrInstr must keep its override signature, so I'm renaming its parameter to pretreatmentBase and casting once at the top to a local SamplerPretreatment named pretreatment. I'm also changing the private helpers (Wash, Needle, Valve, AlsMix, HipAlsMix, Eject, Draw) to take SamplerPretreatment. Keeping the local name pretreatment means the method body needs no further edits.

I considered casting inside each helper, or using "as" with a null check. Casting once at the entry point is simpler and makes the assumption visible in one place. The catch is that a non-sampler pretreatment passed in will throw InvalidCastException right away, where before it may have got further into parsing. That seems acceptable for this module, but callers still need a look to confirm they only ever pass sampler pretreatments. GetDefaultEntry still takes the pretreatment and should accept the derived type without change.

Some other changes ride along in the same model update and need to compile together: the tray diagnostic falls back to TrayType.NoTray, the config comparison registers ResolveWithOptionalUpdateConfig, and a ValvePositionEnum alias disambiguates the sampler enum. I'm not changing behaviour in this file beyond the renames.

Tests should pin down these behaviours:
- ISEQ output is non-empty for Nucleus and Leonardo and empty for any other platform.
- A wait of 1.5 is written as "1.50" on Nucleus and "90.00" elsewhere.
- Single-parameter wait parsing on Nucleus reads the value unscaled.
- WaitFor on Nucleus accepts two parameters and throws on the wrong count.
- A platform that is neither Nucleus nor Leonardo hits the error branch.
- Leonardo produces the COSY:CLR/IPAR/WAIT/SYNC/SEND fetch sequence with the wait multiplied by 60.
- Passing a non-sampler pretreatment to GetPretreatmenrInstr fails at the cast.